Saving settings or state fails with a missing-directory error when the target folder does not exist yet, unless that particular save path creates the folder first. Every save that writes a file atomically should work on a fresh install or after the folder is deleted.

Right now SavePreferredClient calls Directory.CreateDirectory(dir) itself before handing off to AtomicWriteAllText. Any other caller of AtomicWriteAllText has to remember to do the same, or the first File.WriteAllText to the ".tmp" file throws because the parent folder is absent. The helper is the single spot every atomic write goes through, so the folder guarantee belongs there: derive the directory with Path.GetDirectoryName(path) and create it before writing the temp file. That lets me drop the now-redundant call from SavePreferredClient. Other callers that create the folder themselves probably can be cleaned up too, but that needs a look.

CreateDirectory is a no-op when the folder already exists, so repeated saves are unaffected. One edge: a bare file name gives an empty directory string, which CreateDirectory rejects. Callers here probably always pass full paths, but that is worth keeping in mind. A test should point AtomicWriteAllText at a nested path under a temp root that does not exist yet and check that the file appears with the right content and no ".tmp" file is left behind. It should also check that overwriting an existing file still works.